In Mode Master, choosing RTTY-AFSK with the default setting puts the rig in its FSK RTTY mode instead of a data mode, so the audio is not sent. On 80 m, CW-AFSK also lands in PKTLSB. Both AFSK modes should put the rig in the right data mode on every band, with RTTY-AFSK on its configured side.

When the window runs an audio mode, it asks SpotMode.ForRig for the rig mode, passing "DATA" or RttyHeader. Today ForRig turns RTTY into AFSK data only when rttyAfskUsb is set. Otherwise it returns "RTTY", the FSK mode, which is wrong for RTTY-AFSK. Data also follows the band's sideband, so below 10 MHz, except on 60 m, CW-AFSK is put in PKTLSB. I am splitting "use AFSK" from "which side": ForRig gets a rttyAfsk flag, and rttyAfskUsb picks USB or LSB. Data becomes PKTUSB, or plain USB, on every band. This window passes true, since it is in an AFSK mode whenever Info.Audio holds.

The other callers need the new argument too. The DX cluster should pass !RttyKeysFsk so an RTTY spot follows how RTTY is keyed. The bleeps caller passes false because it only uses "DATA". A test should open the window on 3.58 MHz, pick CwAfsk and then RttyAfsk, and expect PKTUSB and then PKTLSB. While in the layout code, I also keep the width the colour row needs: up to the orientation keys, then the speed label and box.